When a unit never answers an MxIp request over UDP (the reply is lost, or the unit takes packets but stays silent), the sender waits forever. A connect to such a unit therefore never finishes and never reports an error, and the pending request stays in the request map indefinitely. We want each MxIp request to give up after a bounded wait, the same 10 seconds an HTTP request to a unit gets, so that a connect to an unresponsive unit ends with a non-OK status and the stale request is cleaned up.

Right now the send routine registers a RequestMessageContext in m_nfkMxIpRequests under m_currentRequestId while holding the map lock, sends the datagram, and then, after the lock is released, yields on Arbiter.Choice over the PortSet<EmptyValue, Exception>. Only the receive loop posts to that PortSet. With no reply, nothing is ever posted, so the iterator never resumes and the map entry sits there with its RequestTime. A send failure is only logged, so it ends up in the same stuck wait.

I'll add a timer. I arm it with m_dispatcherQueue.EnqueueTimer on a Port<DateTime> and widen the choice to three non-persistent receivers: the success branch, the exception branch routed to ProcessException, and the timeout branch that sets a local flag. The two-port Choice overload only handles the PortSet, so I cast the PortSet to its two Port types and build the receivers myself. For the value I use the 10 s HTTP request timeout, held in a constant.

When the timeout wins, I take the lock again and remove the entry. The increment of m_currentRequestId happens under the lock, so by that point it may have moved on. That means I copy the id into a local before registering and remove by that local. A late reply that shows up after removal will probably find no context. I still need to check that the receive loop handles a missing id without failing. Because Choice fires only one branch, a reply and a timeout can't both run, although a reply posted right after the timer fires just lands on a port nobody reads. I'm not reporting the timeout through ProcessException here, so whatever makes connect fail has to come from the caller seeing that no reply came. I need to check that path.

The test binds a loopback UDP socket that never answers, runs connect against it, and asserts that OnConnect arrives within 30 seconds with a non-OK status. The MAC request and the model name request each wait 10 s, so that window covers both.